Switching between screens on the handheld is fragile. Each screen tries to detach the other screens' menus from the main menu bar, even when those menus were never attached. On the device this can fail on the first switch, or when going straight from one screen to another that never showed a given menu. The jobs, tasks, stock, timing and regional portal screens should switch cleanly in any order. Separately, when support asks what signal a device has, the About box gives no answer. It should also report whether the device currently has a phone signal and a Wi-Fi signal.

The form has one method per screen: jobs, tasks, stock, timing and the regional portal. Each one sets visibility and the state of `mnuMenu` and calls `Menu.MenuItems.Remove` for some of the menus that belong to the other screens, and all but the portal then add their own menu only if `Menu.MenuItems.Contains` says it is not already there. The add side is guarded and the remove side is not. So the code assumes every other screen's menu is currently attached, and that is almost never true. More than one screen's menu can be on the bar at a time. On first start none of them are.

I expect the Compact Framework menu collection to throw when it is asked to remove an item it does not hold. The desktop collection is lenient, so this would only show up on the device. I still need to confirm exactly what the device runtime does. Either way, adding the same guard on removal that already exists on the add side costs nothing and makes every switch order safe.

I could centralise this in a helper that takes a list of menus to strip, or a single "detach all screen menus except mine" routine. That would be tidier. It would also change the structure of five methods that differ in small ways. The timing screen keeps the stock menu and only strips jobs and tasks. The portal screen strips jobs, tasks and timing but leaves stock alone. I do not want to change those choices as a side effect, so I am wrapping each existing `Remove` call in a `Contains` check. Which menus each screen removes stays exactly as it is. The portal screen leaving stock attached looks odd to me, but that is a separate question and I am not touching it here.

Several edge cases matter. The very first screen shown has nothing attached. Switching from a screen to itself already skips the re-add because of the existing guard, and the new guard makes the removals harmless too. The stock screen can leave its own menu attached when the user moves to timing or the portal, and the guarded removals elsewhere deal with that. Whatever was removing the timing menu unconditionally before will now just skip it when it is absent.

The second part is the About handler. It already passes the user name, the version and the phone number (or "N/A") to `UserMessages.About`. I want it to also say whether there is a phone signal and a Wi-Fi signal, so I will pass two booleans from `Phone.HasPhoneSignal()` and `Phone.HasWifiSignal()`. This means `UserMessages.About` needs a new signature and text for the two flags. The `Phone` helpers also need checking or adding, depending on what the platform layer already exposes. Those checks should return false rather than throw when the radio is off or not present, so the About box always opens.

For tests, the useful thing to pin down is the screen switching. Starting from a fresh form, each show method should be callable in any order without an exception. After each call, the menu bar should hold the expected screen menu and none of the menus that screen removes. For About, a test should show that the dialog receives the signal states that the phone helpers report, with both true and both false.